When loading a saved filter from the zenlaviofilter table, the data reader stays open if an exception is thrown after it is executed. That can block later queries on the same connection. The reader should always be closed, whether the load succeeds or fails.

The method opens _dr with ExecuteReader and reads many columns, for example index 86 for the group criteria passed to frmGroup.SetGroupCriteria. It closes _dr explicitly before each successful return true. The existing comment admits that if something throws after ExecuteReader, such as a bad cast or an error inside GruppierungButtonColorTooltip, the reader is left open. The catch only shows the message box through help.log.Show_MessageBox_Exception and returns false, so the reader stays open. That probably blocks later commands on the connection.

I add a finally block that closes _dr only if it is non-null and not already closed. The null check covers a failure before ExecuteReader assigns the reader. The IsClosed check means the explicit closes on the success paths still work as before and no second Close happens. I keep those explicit closes rather than switching to a using block, to keep this change small. I also update the comment to say the finally block now handles the error path.

A test should force an exception mid-read and assert that _dr.IsClosed is true afterwards and that the method returns false.